Several timing and helper utilities misbehave. A finished delayed or repeating call can cancel other pending calls that share its tag. An immediate repeat with a single run fires twice. Unique random numbers drift out of range when min exceeds max. Clearing a delegate leaves the caller's delegate untouched. Each should do only what it says.

When one of the delayed or counted sequences completes, its OnComplete calls KillDoBeforeTime(tag). That probably kills every tracked sequence under that tag, including a newer one scheduled with the same tag. A completed sequence should only drop its own entry from TweenerList, matching on the Sequence instance rather than the tag.

In the counted repeat, isNow runs func(++count, max) at once and then sets loops to max minus one. With max of 1, that count is zero, and the sequence probably still plays once, so func fires a second time. If count has already reached max after the immediate call, I return the tag before building a sequence.

The unique-random helper fills its pool with min + i. When min is larger than max, the values start at the wrong end, assuming deV is the span between them. Starting from Mathf.Min(min, max) fixes that.

ClearDelegage takes the Action by value, so setting it to null never reaches the caller. It needs ref, and every call site must be updated to pass ref.

Tests should cover two same-tag calls where the first finishing leaves the second alive, a single immediate repeat firing exactly once, and reversed bounds staying within range.